Many tests open Arcola as France from the start menu in the same way. Each one calls the menu helper with the Arcola button and the France load button, then dismisses the move-phase pop-up, and only after that does its real work. Those two setup calls are repeated in the action, fire, save/load and end-turn tests, which makes every test longer and harder to read. I want a single one-line way to get into a ready Arcola game as France that still returns the GameManager. Test behaviour must not change.

Today every test that needs a playable Arcola game starts with `Play.FromMenu("tArcola", "loadFrance")` and follows it with `Play.Ready()`, which clicks away the move-phase pop-up. Some tests keep the GameManager that `FromMenu` returns and some ignore it. The same two calls are copied into ActionTests, FireTests, SaveLoadTests, EndTurnTests and probably more. The duplication also has a cost. Nothing stops a new test from forgetting `Ready()`, and the button names are magic strings scattered through the suite.

I'll add a static `Arcola()` helper to the `Play` class. It calls `FromMenu` with those two names, then `Ready()`, and returns `Manager`. `FromMenu` already returns `Manager`, so returning it after `Ready()` gives callers the same object they get now. Tests that ignore the return value can keep calling it as a bare statement.

I thought about making `Ready()` part of `FromMenu` itself. That would change every other caller of `FromMenu`, and some tests probably want the pop-up still showing so they can check it. The battle/faction pair shows up so often that a named shortcut reads better than a generic flag. `Behind` stays as it is, because it skips the menu on purpose.

Every test that uses this pair should switch over, not just the ones in this file, so the call sites stay consistent. The other test files get the same replacement, and any remaining `FromMenu("tArcola", "loadFrance")` followed by `Ready()` elsewhere still needs a look. No new test is needed. The existing tests should pass exactly as before, and that proves the helper is equivalent. What matters is that `Arcola()` leaves the game in the same state: pop-up gone, player controls usable, and the returned manager being the live one.